The server test classes (ZombieTests, NpcJobTests, EconomyTests and probably others) each keep private copies of the same small helpers. These cover finding the ground height, setting a block and asserting that it worked, getting an item index, reading a block's type, feeding a client message through the network layer, and recruiting a colonist beside a banner and bed. The copies are starting to drift apart, and every new test class would repeat them again. I want one shared set of these helpers that every test class uses, so the behaviour is defined in one place and the test bodies stay short.

Each test class currently defines its own Process, and some also define Ground, Set, Colonist, Index and TypeAt. The bodies are nearly identical. Process builds a ByteBuilder, writes the ushort message type, lets the caller write the payload and then calls NetworkWrapper.ProcessMessage. Colonist places a banner at the given spot and a BedHeadXP two blocks along z, then sends AddLaborer and returns Colony.Get(owner).FindLaborer(). The differences are small but real. In ZombieTests, Set is an instance method that also records the position in `placed`, so Dispose can clear those blocks. EconomyTests has a Load(owner, position) that moves the player before waiting on TestWorld.Load. The classes already share TestWorld for EnsureStarted, SetNetwork and Load, so that is the obvious home for the rest.

I'll move TypeAt, Index, Ground, Set, Process and Colonist into TestWorld as public statics, and add `using static Server.Tests.TestWorld` to each test file. The call sites can then drop the `TestWorld.` prefix, and the existing calls to Set, Process and Ground keep compiling unchanged. Load becomes a call to TypeAt, which keeps the same wait loop. The old NpcJobTests TypeAt asserted on the first lookup; the shared one waits up to the same load timeout instead, which is gentler and shouldn't break a test that expects a loaded chunk. Set gets `owner = default`, so a call without an owner means NetworkID.Invalid, which is probably default(NetworkID); that still needs a check. Colonist in TestWorld has to fully qualify NPC.NPCBase and BlockTypes.Builtin.BuiltinBlocks, unless I add those usings there.

ZombieTests is the awkward case, because of its cleanup tracking. I don't want a shared Set to know about `placed`. Instead, ZombieTests keeps a local Colonist wrapper that adds `at` and `at.Add(0, 0, 2)` to `placed` and then calls TestWorld.Colonist. That wrapper is an instance method with the same signature as the static one, so inside the class it wins over the using-static import. Inside the wrapper I must call `TestWorld.Colonist` explicitly, or it will recurse into itself. Its own Set goes away. I need to check that nothing else in ZombieTests relied on Set recording into `placed`; if something does, those calls must add the position themselves.

EconomyTests loses its two-argument Load. I'll inline the player move, with a comment that chunks load near a player, then call the shared Load and use Set in place of the raw TrySetBlock asserts. The General.Networking using goes from ZombieTests and NpcJobTests. EconomyTests also drops it along with System.Diagnostics and System.Threading, which the shared Load now covers. ZombieTests can also drop BlockTypes.Builtin. NpcJobTests keeps it because it still names wheat blocks, and probably EconomyTests does too for its bed checks.

There is one risk with `using static`: a name clash between a class member and a TestWorld member. Member lookup prefers the class's own members, so local helpers like Sky, Owner or ZombieTests' Colonist shadow the imports quietly rather than failing to compile. That is the intent for Colonist, but I should make sure no leftover local copy of Set or Process shadows the shared one with different behaviour.

No new tests are needed. The existing ones have to pass unchanged. The cases that matter are RecruitingNeedsABannerAndAFreeBedAndCostsFood, the banner and bed tests in EconomyTests, and any zombie test whose banner and bed must still be removed in Dispose, so later tests don't find stray blocks.